Several windows (MenuPrvky, Pelvovex, AlgPorty and others) each carry their own copy of the same code. It reads and writes their size and position in PoziceOken.xml, draws the small grey caption boxes, and builds the list of data addresses that reads 1-82 IN, 83-141 OUT and 142-251 R. The copies can drift apart, and every fix has to be made in many places. I want this shared behaviour in one place and every window to use it. The windows should look and behave exactly as they do today.

Today each window's constructor opens PoziceOken.xml and takes its own section, named by a string such as "MenuPrvky", "Pelvovex" or "AlgPorty". It reads XSize, YSize, XPosition and YPosition through SelectSingleNode and the LastChild value of each node, then sets ClientSize and Location. Dispose does the reverse: it writes ClientSize.Width and Height and Location.X and Y into the same nodes and saves the file. The only thing that differs between windows is the section name. The grey captions repeat the same way: a TextBox with an InactiveBorder background, no border, height 13, and a given location, width and text, added to Controls.

The static helper class metody already holds shared data such as CharArray, so that is where this belongs. I'll add a load routine and a save routine that take the Form and the section name. I'll also add a caption routine that takes the parent, the text, x, y and the width. Its parent parameter is a Control rather than a Form, so a caption could also go on a panel. Each window then replaces its block with one call. Its own wrappers stay as they are, for example AlgPorty's popis, which works out y as 59+r*25. Those window files no longer need System.Xml, so their using goes. The helper class gains System.Xml and System.Windows.Forms.

I'm choosing a helper over a shared base form. Some windows do more in Dispose first, such as setting promene.ZavreniOknaPelvovex or ZavreniOknaPorty. Some also do more after loading, as AlgPorty does when it sets prepoctidata. A base class would have to fit around all of that ordering. A plain call in the spot where the old block stood keeps each window's order exactly as it is.

The address list follows the same idea. MenuPrvky builds a 252-entry array inline, with entry 0 as a heading and the item index equal to the address, as its comment notes menu_chyby does too. I'll add a formatter for a single address: below 83 it is "IN" plus the address, below 142 it is "OUT" plus address minus 82, and otherwise it is "R" plus address minus 141. Next to it goes a builder that fills entries 1 to 251 with that text plus promene.data.nazev, and puts a caller-supplied string in entry 0. I still need to compare the exact text and spacing of each inline copy before swapping it out, because a combo box that matches on text would notice any change. I'm also adding a decoder for the unit's word encoding, 32768 plus 100 times the value, as (slovo - 32768)/100d. Dividing by a double keeps the hundredths. Other windows probably decode inline and need a look.

Edge cases stay as they are now. A missing section or node, or an empty element whose LastChild is null, still throws just as the inline copies did. The file is still loaded and saved by relative path. I'm keeping the semantics the same on purpose, so the refactor can't change behaviour, and I'm leaving sturdier handling for another time.

A test should pin the boundaries of the address text at 1, 82, 83, 141, 142 and 251. It should check that the list has 252 entries with the given heading at index 0. It should check that the decoder returns 0 at 32768 and 1.0 at 32868, and keeps the fraction for values like 32769. A save followed by a load on a test PoziceOken.xml should bring back the same ClientSize and Location.